Uploading a local edit can crash when the service no longer has the version it was downloaded from, or when no local copy is tracked. Such an edit should go up as a new version, and a missing copy should fail cleanly, so users' work is not lost.

In this upload path, when the branch that builds a fresh association with NewDocumentAssociation does not run, the code goes straight on to set DocNum and EnvId on localDoc, even if it is null. That throws instead of answering. I will return a plain failure object with success set to false, matching how other failures are reported. Further down, remVer and locVer come from SingleOrDefault, and remVer.Modified is read without a check. If the version has been removed on the service, remVer is null and the call throws. Comparing remVer?.Modified with locVer?.Modified fixes this. A missing remote version then counts as different, so newver and unexpectedNew get set and the edit goes up as a new version.

The same lookup after the upload writes Modified, so I guard that with a null-conditional too. That form of assignment probably needs a recent C# language version, which is worth checking in the build settings.

A test should remove version 1 on the service, edit the local copy and upload. It should expect success, version 3 and the edited text. Another test should check that uploading a version edited again locally does not report newver.